The main form's startup code relies on helpers with unclear short names (Stv, Cfg.V, Thr, Cms.Gd, Cfg.Us, Hrt) for the window title, the menu links, the token and the update check. Nobody can tell what they do without opening each one. I want these renamed to descriptive names across the project, with behaviour unchanged: the same title, the same links and the same update check. That makes the code readable and safe to maintain.

Main_Load sets the title from string.Format(Stv.Rq, Cfg.V). It wires the "整站下载" and "软件官网" menu items to Process.Start on formatted Stv strings, and starts a worker. The worker builds a token through Thr.GetToken from Cfg.V and Cms.Gd(), the MD5 of the machine name. It then loops over Cfg.Us() and posts to Hrt.PostCheckNewVersion until one server answers. Every one of those names hides its purpose. I'll move the title and URL formats into one static class, AppText, with Title, SiteDownloadUrl, HomeUrl and VersionCheckUrl, and rename the rest to Cfg.Version, Cfg.UpdateServers, TokenHelper, Device.GetId and HttpHelper. The format placeholders stay as they are: {0} is the version for the title and the two menu links, and the server base address for the version check.

The title needs the most care. Step2_Load fills its controls only when the host form's Text equals a formatted Stv.Ld string, and it closes any other host. If Main's title and that comparison drift apart, Step2 closes itself. Both should probably format AppText.Title with Cfg.Version, and so should the about dialog's label. Sgr, Pcr and the encoding getters get the same treatment. Any other callers of the old names still need a look. The existing UI test should assert that the main form's Text equals string.Format(AppText.Title, Cfg.Version) and that the menu items are unchanged.